Battle HP boosts are far too strong. The first two built-in boosters (types 1 and 2) should add 15 % and 25 % of the base HP max, but they roughly double it instead. HP totals should come out at the intended values.

In the booster loop of ProcessManager, entries equal to 1 or 2 add Mathf.FloorToInt(ResultHPMax * 1.15f) and Mathf.FloorToInt(ResultHPMax * 1.25f) to boosterValue. The factor is written as a total multiplier, but boosterValue is an increment that accumulates across boosters. Each of these boosters therefore adds the whole HP max plus the percentage. The fix is to use 0.15f and 0.25f so they add only the fraction. This fits the item-database branch, where GetBoostValue presumably also returns an increment on ResultHPMax. I would not turn it into a multiplication of the final total, because several boosters are summed against the same base rather than compounded.

Flooring stays per booster, so each contribution rounds down on its own. A test should drive a level-1 Swordsman with the ad boost and check infoHP_Txt at 1686 (1502 + 184). It should then buy a booster in battle and see 1931 (+ 245). A second purchase should be refused.